The scoreboard's control panel and board forms use names that mislead anyone reading or extending them. The board's font index is a bare `data`, while the panel calls the same value `dataforfont`. A field called `importTeamData` also drives team export and only records home or away. Connection strings sit in variables such as `dbpath1` and `dB`. Comments say "board5", and the horn shortcut calls a generically numbered click handler. I want consistent, descriptive names across these forms and the tests, with no change in behaviour, so the code is easier to follow and safer to change.

Today the control panel tells the board which font to use by assigning `fr.data = 3` and then calling `fontselect()`. On `Form1`, `fontselect()` indexes a four-entry family array with `data`, and the board's own load code copies `panel.dataforfont` into `data`. So one value has two names depending on which side of the assignment you read. The panel also has an `int importTeamData` that holds 1 for home, 2 for away and 0 when idle. It is read both in `openFileDialog5`'s FileOk handler, which imports a team, and in `saveFileDialog4_FileOk`, which exports one. The name is wrong for half its uses.

The cause is naming drift, not a logic fault. I'm renaming `Form1.data` to `dataforfont` so the panel and the board share one name for the font index. I'm also updating the doc comment on `fontselect()` so it describes `dataforfont` 0 to 3 as font 1 to 4. `importTeamData` becomes `teamDataSide`, since it records which side's data the pending dialog acts on, whether that is an import or an export. The local variables holding the SQLite "data source=…" string become `connectionString` in both panel methods and in the other form that builds the same string. That is what they are, not a path. The `//board5` and `//Board5` comments become `//Board`. In the elevation branch, `ini3` becomes `ini`. Before settling on that I need to confirm nothing else named `ini` is in scope in that block, because a clash there would not compile. In the other form, `frm1` becomes `fr` to match the convention the panel already uses for the `Form1` lookup.

The horn path calls `button38_Click(null, null)` when `buttontask == "hor"`. I'm pointing it at `btnHorn_Click`. That only works if the handler itself is renamed, along with the event subscription in the designer code and probably the button's own name. I'll rename those in the same pass so the wiring stays intact.

An alternative the code suggests is to keep `data` on `Form1` and rename the panel's `dataforfont` instead, since `data` is shorter. I'm not doing that. `dataforfont` at least says what the number is for, and the panel name is already used from the board side. Another option is splitting `importTeamData` into separate import and export flags. That would change the control flow, and a single side indicator reset to 0 after each FileOk is all the code needs.

Nothing here should alter behaviour. The panel still writes `fonttype` "4" to the ini and sets the index to 3, which `fontselect()` maps to the last family in its array. The team import and export branches still test 1 and 2 and reset to 0. The connection string text is byte-for-byte unchanged. The risk is a missed reference. `Form1.data` is public, so I'll search the whole solution for any other readers, including the test project. I'll also check that no designer file or resource still names `button38_Click`.

The board tests currently assert `b.data` equals 1 after opening the board and 3 after checking `radioButton23`. They should assert the same values against `b.dataforfont`. That pins down that the panel-to-board font handoff still lands in the renamed field. A build of the solution plus those tests should catch any stale reference the rename leaves behind.